A Radiant tax report category whose destination is written in mixed case, such as "Alt Tax Jurisdiction", is currently counted twice in the polled sales. Each tax report category should be counted exactly once, so that jurisdiction sales and tax totals come out right.

Right now the loop over taxReportCategoryList upper-cases Destination before calling destinations.Contains. It then adds a Sales record for each entry that is not in the fixed lists. The destination list is probably not all upper case, so "Alt Tax Jurisdiction" becomes "ALT TAX JURISDICTION" and misses the list. It then falls into the fallback branch, even though the loop above already matches destinations ignoring case and has probably counted it.

I'll switch this lookup to destinations.Exists with a case-insensitive String.Compare, the same matching the loop above uses. Upper-casing the list entries would also work, but then the two loops would match destinations in different ways. Categories keep the ToUpper lookup, because that list is upper case. A null ReportCategory can still throw, but a null Destination no longer does, since String.Compare accepts null. The test should poll a Food / Alt Tax Jurisdiction category and expect exactly one TaxReportCategory row for that amount.